Enemy waves never spawn from part of the circle around the player: the angle is drawn from 0 to 300 degrees, leaving a 60-degree gap. Within a wave, monsters also drift away from the chosen point as the group grows, when each should sit only a small random distance from the shared spawn point.

When a wave spawns, the code picks one spawn point. It rotates Vector2.right by UnityEngine.Random.Range(0, 300f), scales the result by a distance between 8 and 12, and adds the player position. The 300 is almost certainly meant to be 360, so one slice of directions around the player is never used. Inside the loop over spawnList, each monster adds its random offset of up to mSpawnRandomOffset to spawnPos itself. The offsets pile up like a random walk, so later monsters in a large wave can end up far from the intended point, possibly closer to or farther from the player than the 8–12 band.

I will change the range to 360 and keep spawnPos fixed. Each monster gets its own local position, which is the shared point plus a fresh offset. That position is used both for CreateActorFromCfg and for the facing direction toward the player, so each actor's position and facing stay consistent. A test would fix the random seed and check two things: every spawned enemy lies within mSpawnRandomOffset on each axis of the shared point, and spawn angles can cover the full circle.